The scene test for shop 1201's main light checks only that the light turns on at 18:00, stays on at 22:00 and survives a save/Continue. It does not check the sound the light switch plays, nor whether the background music changes between the day and night clips as game time passes. A regression in either would go unnoticed. The test should pin both down.

Today LightsFollowGameTimeAndSave reads shop().lightManager, advances time with "hour 18" and "hour 22", waiting 2 frames each time, and asserts currentMainLightValue. It then goes through Escape and save/Continue. Nothing touches audio. The wanted behaviour is this: the music is BgmNight from 19:00 to 07:00 and BgmDay otherwise, switched after a fade. The switch also plays LightSwitch through the MainLightAudioPlayer under GameWorldManager. So the test starts by asserting BgmNight at the start time, then BgmDay after hour 18, then BgmNight after hour 22. It takes the music source from MainGame.instance's AudioPlayer. The light-switch clip is read by name from the child AudioPlayer's audioSource.

The fade matters. Two frames are probably too few for the clip change to land, so I wait 30 frames after each hour command instead of adding a separate wait. I assert clip names, not volumes, because the fade curve is an implementation detail. The light-value assertions stay as they are. The comment above the test has to describe the switch clip and the day/night music window.